The reverse-connection-point-normal handler gets its transaction description by casting a command-description value (ProjectChangeDescription.ReverseConnectionPointNormalCommand) to TransactionDescription. The undo history can therefore show an unrelated or meaningless entry for this operation. It should have a proper transaction description of its own, as the other connection point handlers are getting.

Today ConcurrentReverseConnectionPointNormalCommandHandler hands its base class (TransactionDescription)ProjectChangeDescription.ReverseConnectionPointNormalCommand. That cast reinterprets a value from a different enum, so the transaction label depends on the two enums happening to line up numerically, which is fragile and probably wrong. The rotate handler had a similar problem: it reused SetConnectionPointNormal. That one moves to RotatingConnectionPointAroundNormal alongside this fix. I will pass TransactionDescription.ReversingConnectionPointNormal directly. That member probably has to be added to the TransactionDescription enum with a matching localized string, and I still need to check that. The cast is the only reason the Components.Dependencies.ComponentFactory using is there, I believe, so I can drop that using too.

The simpler route would be to keep the cast and align the enum values, but that leaves the two enums silently coupled. A dedicated member states the intent. A test should run the reverse command and assert that the recorded transaction description equals ReversingConnectionPointNormal. The same kind of check should cover the rotate handler.